The shared model enumerations were renamed: ECRModel.Undefined is now ECRModel.Unknown, and similar renames hit related enums. The memory-based DAO no longer compiles against them. GetModel should keep rejecting unrecognized model names, with the same exception, once the code builds again.

In the memory-based DAO, GetModel converts the incoming string with ModelName2EnumConverter.Convert and throws ArgumentOutOfRangeException with "pValue: " plus the value when the result is ECRModel.Undefined. That member no longer exists. Its place as the "no match" value is taken by ECRModel.Unknown, which other call sites switch to in the same way, for example the tool-list switch and the export service. So the guard has to compare against Unknown. The behaviour stays the same: any unrecognized name still throws, and recognized names still fall through. I also add a using for DALNETEC_DataAccessLayer.Helper next to MiriRex.Helper, as the sibling files do. That is probably because the converter now lives in, or is also reachable from, that namespace. It still needs a check for ambiguous type names between the two helper namespaces.

A test should confirm two things. An unknown string makes GetModel throw ArgumentOutOfRangeException. A known model name returns a CashregisterModel.